Each test file hand-builds its own client package and posts it over HTTP, and they do not agree: some post to the server root and some to /api, some use the client's package builder and some do not. Tests should ask the server the way the real client does, through one shared helper, so the requests cannot drift apart.

Right now AddFriend builds a raw JObject with the "s", "e", "q", "k" and "d" fields by hand. It opens its own HttpClient, posts to the root path on game.Server.HttpPort, and reads "r" from the reply. The notice test does the same. Other tests post to /api, and some build through ApiPackage and add a signed query. None of these copies is the single source for how a client package looks, so each can drift from the real client's package separately. I am putting one Call on TestGame. It builds the package with ApiPackage.Builder from module, route, api and token, so its shape comes from the client's own code. A JObject parameter is set into d.p, and a client ApiParameter model goes through the builder.

AddFriend becomes two lines. It passes from's token, "fans.direct", "fans", "add_friend" and the p object, then still reads "r". Its unused System.Net.Http using goes away. The request now goes to /api instead of the root. I still need to confirm the server answers fans.direct there the same way. The helper also sends no signed query, which the ApiPackage-based callers used to add. Tests should pin down that each add_friend case still returns the same answer code as before.